Choosing a boss in level select should start a run at that boss's arena, so the player fights the boss they picked. Today the run starts on the plain board after the arena, skipping the fight entirely. Bosses should be fought one level later than their layout's StartLevel, and level select should start there.

Today WorldAsset returns a boss layout when `BossLayouts[i].StartLevel == level`. The docs then say that beating the boss completes that level, so level select continues from StartLevel + 1. That is a plain board, which means picking "Stone Golem" never puts the player in the golem's arena. Rather than have level select back up by one, I am moving the fight: the boss check becomes `StartLevel + 1 == level`. The run that level select starts, with a score of (StartLevel + 1) × 3, then lands on the arena. I am updating the summaries on WorldAsset and WorldLayoutAsset to match. The host's StoneArena drops its StartLevel from 5 to 4, so the golem is still fought at level 5.

In the unit test, with easy starting at 0, hard at 3 and the stone arena at StartLevel 2, level 2 is now the easy board. Level 3 is the arena at 7×7, even though hard also starts at 3, so the boss takes priority over the regular layout there. Hard holds from 4 through 40. The integration tests need the new price and start: "Stone Golem 6©", level 5, "boss: Stone Golem" in the description, and score 15. They also need the unlock threshold moved to a top score of 15.